The equality, comparison and hashing members of the Action union in Aardvark.UI.Anewmation are hard to read and review. Their local variables have unclear, opaque names such as idx, idx_otp, thisU, objU, a00_1 and a00_1_. A reader has to decode them before checking that ordering, equality and hashing agree. I want these locals renamed to say what they hold: the case tags, the Start or Update value on each side, and the finalize flags. Behaviour must stay exactly the same: same results, same comparers, same hash values.

Five members implement structural behaviour for Action: CompareTo(Action), CompareTo(object, IComparer), GetHashCode(IEqualityComparer), Equals(object, IEqualityComparer) and Equals(Action). The four comparison and equality members follow the same shape. It reads _tag from both operands and compares them. If the tags differ, it returns the tag difference, or false for equality. If they match, it switches on Tag, and the Start case (1) and the Update case (4) cast both sides and compare _startFrom, or _time and then _finalize. The logic is fine and the comments already explain it well. The problem is the locals: idx and idx_otp for the tags, thisU and objU for the casts, a00_1 and a00_1_ for the flags. None of those say what they are, and the two flag names differ only by a trailing underscore.

The plan is a pure rename. The tags become tag and tag2. In the Start case the casts become start and otherStart, and in the Update case update and otherUpdate. The flags become finalize and otherFinalize. These names match the field names, so a line like update._time.CompareTo(otherUpdate._time, c) reads the way the comment above it describes. I could go further and fold the repeated Update tie-break into a shared helper, or rewrite the casts with pattern matching. I'm not doing either. The five members differ in small, deliberate ways. CompareTo(Action) always uses the generic comparer, the object overload passes comp through, and Equals(Action) calls LocalTime's Equals with no comparer. Merging them risks changing which comparer runs, and a rename can't.

Scoping is the edge case to watch. Each switch case has its own braces, so start in case 1 and update in case 4 don't collide. The c and result locals already rely on that. In CompareTo(object, IComparer) and Equals(object, IEqualityComparer) a local named other already holds the cast argument. That is why the per-case names are otherStart and otherUpdate rather than other. I also keep the parameter names obj and comp. The new local tag differs from the Tag property only by case. C# tells them apart, and the switch keeps using Tag, so nothing changes there.

Nothing about the arithmetic moves. The tag difference is still returned as tag - tag2, so results from -4 to 4 remain possible, as the comment says. The false-before-true tie-break keeps its exact expressions. The hash still mixes the finalize flag before the time, with the same seeds and constants, in an unchecked context. I'll update only the identifiers inside the expressions and leave the comments alone. They talk about Start, Update, finalize and tags rather than the old names, so they remain accurate.

Nothing outside these methods should need to change, because locals are invisible to callers. It is still worth a quick search for anything that reflects on or generates these members by local name, though that is unlikely.

For tests, the point is to pin behaviour so the rename is provably neutral. Update(t, false) must compare less than Update(t, true) in both CompareTo overloads. Updates with different times must order by time regardless of the flag. Equal Starts must compare to zero and be equal. Mixed cases must give results of the right sign, such as Stop against Update being negative. Equal values must hash equally, and Updates differing only in finalize must be unequal. Running the existing suite before and after, with identical results, is the main check.